The custom alarms business logic has accumulated noise that hides what the code does. Casts convert values to types they probably already have. A `string.Format` call takes no arguments. A null-conditional check on `alarmDto` suggests a guard that never works, because the same statement already dereferences `alarmDto`. A comment explains an int cast that may not be needed. Sibling classes show the same kind of clutter. I want this code cleaned up so it reads honestly, with no change to alarm behaviour, thresholds, messages or logging. Reviewers should not have to wonder whether a cast or a null check matters.

Several spots in the custom alarms logic do work that has no effect. When `customersPlayingDto` is null, the code throws an exception whose message is built with `string.Format("customersPlayingDto == null")`. There are no format arguments, so the call only copies the literal. The comment above it says the catch below logs the exception and returns the empty list, so only the message text matters, and a plain string literal gives the same text.

The parameter normalisation in the alarm message path assigns to `alarmDto.AlarmMessageParam` and tests `alarmDto?.AlarmMessageParam == null` on the right-hand side. The assignment target already dereferences `alarmDto`. If `alarmDto` were null, the statement would fail anyway, so the `?.` suggests a protection it does not give. Dropping it makes the real assumption visible: `alarmDto` is non-null at this point. I am not adding a real null guard here. That would change behaviour, and this is meant to be a cleanup only. The fallback to `new[] { "" }`, which keeps the `[0]` check in range, stays as it is.

In the played-alarm dispatch, each of the three helpers gets `(int)periodValue`, and a comment says the cast matches the helper's parameter. Before I remove the casts, I need to confirm what type `periodValue` has. If it is already `int`, the casts and the comment are dead weight. If it were a wider type, removing the cast would not compile, so the build settles the question. In the won path, `amountLimit` is assigned `(decimal)AlarmsWonLimitAmount`. That is probably already a decimal property, and I will check it. The three comparisons `(decimal)dto.WonQuantity >= quantityLimit` also cast when `quantityLimit` is a decimal parameter. If `WonQuantity` is an integral type or decimal, the implicit conversion to decimal gives the same comparison. If it were `double`, the cast would be needed and removing it would fail to compile, so I will confirm its type too. The `>=` operator, the `quantityLimit == 1` shortcut and the `amountLimit == 0` branch all stay exactly as they are.

Another approach would be to add explicit local types or rename things to make the conversions obvious. That widens the change for no gain. The aim is to strip what the compiler already does implicitly and leave the control flow alone. Along the same lines, the wider cleanup touches sibling files as well. It shortens a fully qualified `Bralavia.Logger.IExtendedLogger` field type in the gaming table logic. It removes a stray `; ;` in two parameter getters. It drops `(int)0` and `(decimal)0` on the null branches of a DBNull ternary in the payout DAO, where the other branch's type already fixes the result type.

One edge case is integer to decimal conversion for very large `WonQuantity` values. Conversion from any integral type to decimal is exact, so comparisons against `quantityLimit` cannot shift. The `periodValue` change alters nothing at runtime as long as its type already matches the helpers' parameter, which the build will confirm.

For tests, I want the existing behaviour pinned rather than new behaviour added. A null `customersPlayingDto` should still produce the empty list. The won alarm helpers should still set `CreateAlarm` at the same thresholds: for the zero-amount branch, check `WonQuantity` one below, equal to and above `quantityLimit`, plus the `quantityLimit == 1` case. A null `AlarmMessageParam` should still become a single empty string. If these pass unchanged, the cleanup is behaviour-neutral.